The academy's Master Korek offer has no automated coverage. A player at level 10 or above should be able to open Korek from the academy and buy a chest for gems. Doing so takes the gems, marks that day's chest as bought and shows the reward popup. A player below level 10 should see a message saying Korek needs level 10, and should keep all their gems. Without a test, a regression in the gem price, the level gate or the once-a-day flag would go unnoticed.

The village test helper seeds a save at a fixed 2520 xp, which the tests treat as level 10. It then restarts the game and clicks through the title screen. There is no way to start below level 10, so Korek's level gate can't be exercised. I'll add an optional xp parameter that defaults to 2520. Every existing caller keeps its behaviour, and a new test can pass 2080 to land under the threshold. I'm relying on 2080 mapping below level 10, and the assertion on the popup text will catch it if it doesn't. Giving xp a default is better than writing a second helper, because the save string stays in one place.

For the test to run, the editor-value setup also has to change. It needs to register PopupKorek as carrying a Popup component. It needs to fill in Korek's button on the academy prefab. And it needs to set the chest button under popupKorekPrefab's buyChestTransform to a boss chest costing 5 gems.

The test starts with 500 gold and 6 gems, opens the academy, clicks Korek and then the buy button. It checks that exactly 1 gem remains and that HasBoughtKorekChest is true. It also checks that the current popup is a PopupReward, so the purchase visibly hands out the chest. It then reseeds at 2080 xp and opens Korek again. This time the description must mention "level 10", with newlines folded to spaces since the label may wrap, and all 6 gems must still be there. The test ends by asserting Engine.Errors is empty, like the neighbouring academy tests, so missing prefab wiring surfaces as a failure rather than a silent null.